When the "consider virtual connections" preference is on, the hydraulic sizing still ignores fixtures that sit near their pipe but are not actually connected to it. The virtual connections are found only after the network has been analyzed, so they show up in the list but never enter the graph or the accumulated flows. A lavatory placed a couple of centimetres off its branch pipe therefore adds nothing to the flow at the root. With the option on, such gaps within the search radius should be treated as real links. With it off, results should stay as they are now.

Today `AnalyzeNetwork` scans the model, collects endpoints and errors, and calls `BuildNetworkGraph`. The graph walk only follows connectors whose `IsConnected` is true. `_GetConnectedElement` returns null for a free connector, and `connectedConns` filters on `c.IsConnected`. The front end runs `ResolveVirtualConnections` as a separate step after `AnalyzeNetwork` returns. By then the graph and the accumulated flows are already fixed, so a fixture whose connector is only near a pipe end is never reached. The user option is effectively cosmetic.

I won't keep resolving afterwards and then patch the totals. I'll resolve the virtual connections inside `AnalyzeNetwork`, before `BuildNetworkGraph`, behind a new `considerVirtualConnections` parameter that defaults to false. I'll also teach `_GetConnectedElement` to fall back to `_virtualConnections` when a connector is free, checking both the source and the target side of each pair. The traversal then uses that lookup instead of `IsConnected`, and the start-of-branch check does too: a start element with zero physical connections but a virtual neighbour must not be closed off as a single-element branch. `_virtualConnections` has to be cleared at the start of each analysis, or repeated runs would accumulate stale pairs. Joining the connectors in the model itself is not an option, since the analysis must not change the document. The front end then passes `_prefs.ConsiderVirtualConnections` into `AnalyzeNetwork` and drops its separate call.

For the test I'll extend the existing two-fixture helper `RedeComDoisAparelhos` rather than build a new network. It gets an optional gap in millimetres, converted to feet by dividing by 304.8. The lavatory is shifted by that gap along x, and its connector still faces `Oeste` toward the pipe end. The connector is attached to the pipe only when the gap is zero. The default of 0 keeps every existing test on exactly the same geometry and connections.

The new test builds two copies of the network with a 20 mm gap and analyzes both with a 50 mm radius, once with the option on and once with it off. With it on, I expect exactly one entry in `VirtualConnections` and a root accumulated flow of 0.35. With it off, the lavatory drops out and the root carries 0.2, which is the shower alone. Probably the lavatory contributes 0.15, but that comes from the fixture table, so I'll still check it there.

Each case gets its own fresh document so the two analyses can't share state. The gap stays well inside the radius so the match is unambiguous. Asserting `Assert.Single` also pins down that the pair is not recorded twice, once from each side.